The board keys that a teacher sets up in SetWindow do nothing when pressed. Dragging a tool onto a key, such as the clock, ruler, dice or quick vote, gives no response. Choosing a program to launch gives no response either. SetWindow saves each binding as a short tool code from S1 to T3, or as the path of the chosen program. The key handler only recognises the tools' Chinese display names, so none of the saved bindings ever match. Every bound tool should open its command, including two-split-screen. A bound program path should start that program.

When a board key fires, the handler reads sTitle from SetWindow.trueSetting.FileName and switches on it. The cases are the Chinese tool labels, for example 老师专属, 早读时钟 and 快速投票. Each one calls MenuToolCommand.GetInstance().ExcuteCommand with the matching EnumTeachingCommand. The empty string and the default branch both just break. SetWindow writes a tool code from S1 to S9 or T1 to T3 into FileName, or a program path. That means the labels never match and every binding falls through to a silent default. A saved program path has no branch that acts on it at all.

I could make SetWindow store the labels instead. But the codes are what it already persists, and they don't break when a display name changes. So I'll map them here in the same order as the labels: S1 to ProjectorLampCommand, S2 to ShadeCommand, S3 to ClockCommand, S4 to ScreenshotCommand, S5 to RulerCommand, S6 to NoteCommand, S7 to SetSquareCommand, S8 to AmountSquareCommand, S9 to RandomCommand, T1 to CompassesCommand, T2 to TwoSplitScreenCommand and T3 to QuickVoteCommand. The default branch will call Process.Start(sTitle), because anything that isn't a code is the program path chosen in SetWindow. The empty string keeps its own case so that an unbound key still does nothing instead of trying to start a blank path.

Process.Start is a new edge case. A path whose program has since been moved or deleted will make it throw, so I still need to check whether the surrounding code catches that. T2 is only useful if the command dispatcher actually handles TwoSplitScreenCommand. I'm adding a case there that opens new SplitScreen(true) as a dialog. A test should pin the code-to-command table, and especially that T2 reaches the split screen. It should also check that an empty FileName runs nothing. Unknown strings should go to the launch path, which is probably easiest to test behind a seam rather than by really starting a process.